Grid context-menu commands (Delete, Paste, Fill, Replace, Add, Multiply) write cell values directly and skip the checks that apply when a user types into a cell. Invalid values can reach the data this way. Every such command should be checked exactly as typing is, with refused values leaving the cell as it was.

Today DoCommand in MyFlexGrid guards each write only with CanEdit and then assigns Item directly. So Delete blanks cells, Paste drops in whatever text arrives, and Replace, Add and Multiply store their results, all without passing through BeforeEdit or ValidateEdit. Any validation that form handlers hang on those events, like rejecting a non-numeric value, is bypassed. Paste also carries its own rule that a number pasted over a number stays a number, which is separate from what typing does. Rather than copy each validation rule into the command code, I want every command to go through the real edit path. A helper, SetCell, calls StartEditing, puts the value in Editor.Text, and tries FinishEditing(False). If that is refused, it falls back to FinishEditing(True), so the cell keeps its old value.

Using StartEditing replaces the explicit CanEdit checks, so those can go. Paste's number conversion can go too, since the typed path now decides. Editing moves the cursor, so SetCell has to restore the original selection after each cell, or later commands would act on the wrong range. The Add and Multiply results become text through CStr. The test should open a branch's dams grid, select two cells, run Delete, then paste "x" and "-1" separated by a tab. It should assert that both cells keep their values, which probably depends on the form refusing blanks and those entries.